In the one-time trigger settings dialog, a start date that does not parse, such as the day typed before the month ("25/12/2026"), is not handled honestly. The dialog should keep the previously stored start and must not tell the user "settings saved." Today a failed parse can look like a successful save, so users believe their schedule changed when it did not.

The one-time trigger popup is probably saved through a btnSave handler. It reads txtDailyTriggerStartDateTime, which is the field name the one-time popup uses. When the text does not parse, I suspect the handler skips the assignment or swallows the error, then shows the success message anyway. The daily trigger test next to it already checks that a bad value (hour 24) leaves the stored value untouched. The one-time dialog needs the same guarantee, and the status text has to follow the real outcome. I still need to look at the handler to see whether it calls DateTime.TryParse or Parse. The fix should make a failed parse return early, before anything is written and before "settings saved." is set. Rejecting the input up front is simpler than trying to guess a day-first format, which would be ambiguous for dates like 03/01.

The test signs in as admin and opens popup 152 for task 9004, trigger 9002. It first saves "03/01/2026 06:30:00 AM" and confirms that the value round-trips and that the save message appears. It then submits "25/12/2026 10:00:00 AM". The test asserts that the save message is absent and that the stored start is still the earlier value.